The positive/negative total label over a stack's series comes out empty or wrong. It should sum the numbers the sibling series actually hold, not whatever their labels happen to display. Totals must follow the data even when a series' label shows something else.

Today the calculation takes each sibling IPlotSeriesAnnotation, asks LabelCalculation.GetContentForPath for its label content, and keeps only the NumberRun results. That ties the total to how each sibling's label is built. The label content is probably the rendered label, such as a Text with formatting or extra runs, rather than a bare NumberRun, so the OfType filter silently drops values. I would rather read the series' data through DataPointer.GetData with the ambient context and take it only when it is a single NumberRun, using AsSingleInline<NumberRun>(). Data that is null, or that holds anything other than one number run, becomes null and is dropped with ExceptNulls from Dratanor.Foundation, which needs a new using.

The rule that only numeric runs count is unchanged, and the comment's rules still apply: zero counts toward Positive, and types other than Positive or Negative give an empty label. Tests should pin down the example 5, -8 and 3 giving Positive 8. They should also cover a sibling whose label text differs from its data, and a sibling with no data or non-numeric data being skipped.